There are two near-identical helpers that check whether any pole sits on a route: HasPoleOnRoute and HasPoleOnRouteAlt. Each uses its own filter type, so the question "is there a pole on this route?" can get two different answers. Both should give one consistent answer, using a single shared notion of which poles serve the route.

Today HasPoleOnRoute builds a RoutePoleFilter and tests poles with HasRouteConsumers. HasPoleOnRouteAlt builds a RoutePoleConsumerFilter and tests with IsRouteConsumerPole. Both read the same set of poles through Drawing.ReadPoles on the owner database and the open transaction. Two filter types doing the same job can drift apart. I want both methods to build one RouteInputCollector with its route field set, and to pass its HasRouteConsumers to Any. That way the two helpers share one predicate. I prefer this over keeping one of the old filters, because the collector is probably already the type that holds the route-consumer logic elsewhere.

If the old filter classes have no other callers, they can probably go. That still needs a look across the project. The same cleanup seems to be happening in the other delegate helpers. A test should check that both methods agree, returning true for a route that has a consuming pole and false for an empty route.